Signed-in users cannot change their own email address today. They should be able to ask for a new address and get a confirmation link sent to it. The change should only take effect once the new address is confirmed, so a mistyped or foreign address never takes over the account.

ApplicationUserManager already has a helper for the confirm-account email. That helper makes an Identity token, Base64Url-encodes its UTF-8 bytes with WebEncoders, and sends it through SendEmailAsync, using a body from BuildBody that carries the user id and the code. Nothing comparable exists for a change of address. The new ChangeEmail command needs to generate a change-email token for the requested address and mail it. I'll add SendChangeEmailAsync next to the existing helper and follow the same pattern. The differences are that it calls GenerateChangeEmailTokenAsync with newEmail, mails newEmail, and uses its own subject and message. This keeps the encoding identical, so the confirm step can decode both kinds of code the same way. It also keeps token and mail details out of the handler.

The mail must go to newEmail, not user.Email, because confirming ownership of the new address is the whole point. The token is bound to that address. The handler already rejects an unchanged or taken address before calling in. General_EmailChangeConfirmation and General_ConfirmLinkToChangeEmail need entries in the resources. It is probably still worth checking that BuildBody's link target suits a change confirmation. A test should pin down that the recipient is the new address and that the code decodes to a token valid for ChangeEmailAsync with that same address.